When saving a user or a user group in user maintenance, the audit trail and activity stream entries are written before the data is saved. If the save then fails, the logs still say the user or group was created or edited, even though nothing changed in the database. This gives a false history and can mislead anyone reviewing who changed what. Entries should appear only once the save has succeeded. Edited records must still list the field-by-field differences, and a renamed group must still be logged under its old ID.

Right now the user save checks whether the row is not Unchanged. If it is Modified, it logs an Edit audit entry with the text from GenerateAuditTrailEventMessage, plus an activity entry. Otherwise it logs a New audit entry and a CreatedUser activity. Only after that does it bump LastUpdate and call SaveData on the Users table and then the group, access right, sales agent, purchase agent and account number tables. The user group save has the same order. It logs first, using the original UserGroupID for edits, then bumps LastUpdate and saves UserGroupTableName and AccessRightTableName. If any SaveData throws, the log entries are already written and describe a change that never happened.

The logging can't simply be moved below the saves, for two reasons. First, the existing comment says SaveData accepts the changes, so the Original row version is gone afterwards. GenerateAuditTrailEventMessage would then find no differences, and reading the original UserGroupID would fail or return the new value. Second, once the changes are accepted the row is no longer Modified or Added, so testing RowState after the save would not pick the right branch. So I split the work. Before saving, I record whether the row is modified, build the audit message, and for groups read the original ID. After all the SaveData calls return, I write the audit and activity entries from those saved values.

I also considered two other options: wrapping logging and saving in one transaction, or catching the exception and removing the entries already written. Both depend on how AuditTrail.Log and ActivityStream.Activity.Log write to the database, which I would need to check. Both are also much larger changes than reordering. Building early and logging late keeps every message identical to today's and changes only when it is written. The same pattern fits the sales agent commission and member type saves, which have the same flaw, so all these paths behave alike.

In the user save I build the message before LastUpdate is incremented, as happens today. That keeps any difference report the same as now rather than possibly picking up the version bump. The rest of the modified branch, including how the logged-in user ID is chosen for the activity text, should move with the logging and stay unchanged. For groups, strUserGroupID is taken from the Original version for edits and the current value for new rows, all before saving. The skip when the group row is Unchanged stays as it is, including its known gap of ignoring access-right-only changes.

One edge case is a failure partway through the save sequence. If the Users table saves and a child table throws, no log entries are written at all, even though part of the data reached the database. That is at least consistent with the exception reaching the caller, and it is better than logging a full success. Another edge case is a successful save followed by a failing log call. The data is then stored without an entry, which I think is the lesser problem.

Tests should pin down four cases. A SaveData failure on either the user or the group save writes no audit or activity entry. A successful edit still produces an Edit entry whose message lists the changed fields. A successful new record produces the New audit entry and the matching activity. A renamed group is logged under its original UserGroupID.